When two callers request the same Redis cache (same host, port and share flag) at the same time, both can open a connection. The loser's instance is handed back but never cached, so its connection lingers. Concurrent callers should end up sharing one cached instance, with no orphaned connection left open. The raw test helper also never closes its connection.

Right now the factory checks CacheInstanceDic.ContainsKey for the key built from host, port and share. If the key is missing, it builds a new connection, wraps it in objMemCache, sets IsSharedCache, and calls TryAdd without looking at the result. The comment even admits the race. If another thread inserted first, TryAdd fails quietly and the caller gets an instance that is never stored and never released, so its multiplexer stays open. I will check TryAdd's return value. On failure I dispose objCache.Multiplexer and return the stored entry, so every caller ends up on one shared connection. I am not switching to GetOrAdd with a factory, because that can still run the factory twice and would not close the extra connection. A lock would serialize connects across all keys.

Reading CacheInstanceDic[strKey] after a failed TryAdd is fine as long as nothing removes entries. I still need to check whether anything removes them. I will update the comment to describe the new behaviour. Separately, TestRaw should dispose its multiplexer, so I will make it a using declaration. A test should run two concurrent gets for the same key and assert they return the same instance, and that only one connection remains.